The 3D chart code that draws series titles and standalone titles still builds its queued text entries with `TextCreationParams`. The rest of the charting code already uses `BatchTextDrawItem` for the same purpose, for example in annotation text drawing. Because two names describe one concept, the 3D title path is harder to follow and does not fit the surrounding code, which is also moving to clearer member names. The 3D title drawing should use `BatchTextDrawItem` throughout. Every title should still appear exactly as it does today, with shadows, highlight colour and box placement unchanged.

Two routines in this file build title text for the 3D view. The first is `amxsw`, which draws a `PointLineSeries3D`. It returns the title texts through an `out` list. It assigns that list before the visibility check, so callers always get a list, and the list stays empty when the series is hidden or its title is not drawn. When it does produce text, it builds one entry for the title, adds the shadow copies from `m_shadow.CreateShadowTexts` first, then adds the main entry. The second routine draws a standalone title the same way, except that it replaces the entry's `m_color` with `amxwu(title)` when the title is the moused object and its highlight is not `None`. Both routines type the entries, the lists and the cast on the shadow result as `TextCreationParams`.

The problem is naming, not behaviour. Elsewhere, such as the annotation row drawing, each queued text is a `BatchTextDrawItem` that goes into `m_listBatchTexts`. Other files are also replacing unclear member names with descriptive ones, such as `AddSeriesPoints`, `RemoveTitle` and `MeasureAnnotation`. This file should use the same type for the same job. That way a reader can follow a title from creation into batch drawing without having to map one name onto another.

I plan to replace the type name in every place it appears. That covers the `out` parameter of `amxsw`, its list allocation, the local entries and their constructors, the second routine's list, and both `IEnumerable<...>` casts on the `CreateShadowTexts` result. I will pass the same constructor arguments in the same order: the owner twice, the text, the position, the font, the colour, two zero offsets, the angle, and the measured rectangle by `ref`. I considered keeping `TextCreationParams` as an alias or a thin subclass. That would leave two names alive, which is exactly what I want to get rid of.

Some things need checking before I commit to this. The annotation code passes `Alignment.Center` in the two positions where this file passes `0.0f`. I have to confirm that a `BatchTextDrawItem` constructor accepts these float arguments, and that zero gives the same alignment the old type produced. Otherwise titles would shift. I also need to confirm that `m_color` is a writable field on `BatchTextDrawItem`, so the highlight override still works. The casts on `CreateShadowTexts` must also be valid: whatever that method returns has to be usable as a sequence of `BatchTextDrawItem`. If the method still produces the old type, the cast would fail at run time instead of at compile time, so I want to confirm its return type.

Callers of `amxsw` declare the variable they pass as `out`, and those declarations have to change to the new list type as well. The code that consumes these lists, probably a batch text renderer, also needs a look to make sure it already takes this type. Any remaining uses of `TextCreationParams` elsewhere in the project should be found so the old name can go away entirely, or so I can decide deliberately to keep it.

A test should pin down the behaviour that must not change. A hidden series should still give back an empty, non-null list. A visible title with a shadow should give the shadow entries first and the main entry last. The main entry should keep the title's text, position, font and angle. A moused title with highlighting on should carry the colour from `amxwu`, not its normal colour. The title box should stay centred exactly where it is now.